The image-selection tests can hang or fail on a machine that has no desktop folder, such as a bare build account, because the Select Image file dialog starts there. The tests should choose image files reliably on any machine. The test for the rejected non-ti-txt file should also use the common file-choosing step rather than its own copy of it.

Choose wraps SelectImage.PerformClick in a Dialogs that fills in the file name and presses "Open", and it returns nothing. SelectImageTakesOnlyTiTxtFiles does not use it. It builds its own Dialogs with "Open" and "OK" so it can read Seen and check for the "Incorrect file format, must be ti- txt" message. Select Image opens in the desktop folder. Where that folder is missing, the file dialog probably does not behave as it would on a user's machine, and the run stalls. I will call Directory.CreateDirectory on the Desktop special folder before clicking. That call does nothing if the folder already exists, and it makes the test account look like a real user's machine. I prefer this to changing the form's starting folder to suit the tests.

I will have Choose return dialogs.Seen so the format test can call it and check the message. The answers drop "OK", but the reworked Dialogs presses one of its answers or OK. It also deals with nested dialogs innermost first, so the error box still gets closed. The test should still find the message in Seen and leave Program disabled.